Several folder getters in the data-path helper still reach the path-permission helper through a nested `Utilities.Utility` name, while the rest of the app is moving to one plain `Utility` helper class. Once that consolidation is in place, these old references block the build and keep two spellings for the same helper alive. Every getter must keep its current behaviour: create the folder when needed and grant the current user full control. The ppt, File and MathFont getters keep doing this on every read. Only the way the helper is referenced should change.

Each storage-path getter in this class follows the same pattern. It combines a root path with a folder name. Most getters then check `Directory.Exists`. If the folder is missing, they call `FileHelper.CreateDir` and then `Utilities.Utility.AddpathAccess(path, CurrentUserAccount, FileSystemRights.FullControl)` before returning the path. The ppt, File and MathFont getters skip the existence check and run both calls on every read, as the comment above them says. The permission call is the only thing that ties this file to the helper class, and it is spelled the same way in all fourteen places.

The need comes from the wider clean-up. Other call sites are being pointed at a single `Utility` class. The class form's `Utility.Utility.GetAppVersion()` becomes `Utility.GetAppVersion()`, and the avatar loaders switch from `ImageHelperV2.GetImageFormUrl` to `Utility.HeadUrlToImage`. After that move, `Utilities.Utility` is probably no longer the right way to reach the class from `YxFudao_PC.UtilityHelper`, and the nested qualifier either fails to resolve or points somewhere stale. I want this file to use the same plain `Utility` name as everything else.

I considered leaving the qualified calls alone and adding a using alias so that `Utilities` maps to the new location. That would compile, but it keeps two names for one helper, which is exactly the inconsistency this work is removing. A `using static` import would let me write `AddpathAccess` bare, but that hides which class the call belongs to and does not match the other files, which keep the `Utility.` prefix. The plainest option is to drop the `Utilities.` qualifier at every call and leave the arguments exactly as they are.

The risky part is name resolution. The old `Utility.Utility` spelling elsewhere suggests that something named `Utility` at namespace level existed at some point. Inside `YxFudao_PC.UtilityHelper`, a bare `Utility` must bind to the class and not to a namespace or a different type with the same name. I still need to check that no namespace or type called `Utility` is in scope here or in a parent namespace, and that the class that now owns `AddpathAccess` keeps the same signature: a path, an account and a `FileSystemRights` value. If the signature changed during the move, these calls would compile against the wrong overload or not compile at all.

Nothing about behaviour should move. The `Directory.Exists` guards stay where they are. The always-run getters for ppt, File and MathFont still create the folder and reapply access on every read. MathFont still sits under `g_PelrozoInfoRootPath`, and File still sits under `g_PelrozoDataRootPath`. I will search the rest of the project for any remaining `Utilities.Utility` or `Utility.Utility` references and update them in the same pass, so the build does not break halfway through the clean-up.

For verification, the main check is that the project builds without an alias. Beyond that, a test should call a guarded getter against an empty root and assert two things: the folder now exists, and the current account has a full-control rule on it. A second call should return the same path without error. For one of the always-run getters such as File, a test should call it twice on an existing folder and confirm that it still returns the path and the access rule is still present.